The multiplayer tests cover only two paths: a LAN client joining the host's creative co-op game, and a hosted game being recorded and replayed. Each test launches a fresh program and walks from the title screen to a hosted game, which is slow. Nothing checks the PvP modes (elimination, arena, domination), forfeiting, match results, the lobby chat, Direct Connect with a game password, a client leaving, or both sides returning to setup after an abort. I want those covered against one hosted game, with useful client output when a step fails.

Today each fact in MultiplayerTests builds its own GameFixture and calls HostLanGame to reach a setup screen. The co-op test starts a ClientProcess, which runs the test assembly with --mp-client and the host's port. It waits for two players, exchanges chat, starts the game, sees the client enter CreativeGameModeManager, waits 30 frames and quits the client. The recording test is the only one that passes --devmode. It speeds the game up, aborts through the game menu's Quit and the dialog's second option, takes the single .rec file, and feeds it to the private _startReplayRpc. The client's output is kept in a small StringBuilderLog (the last 60 lines), and every line is also echoed to the console.

Most of what I want to add needs a hosted game at its setup screen, so I'll host once. An IClassFixture Host starts the program in developer mode, which the replay test needs and which does no harm elsewhere, and keeps the setup screen. The constructor then waits until that screen is back on top. This makes state carry over between tests, so each one has to leave things as it found them. Every game not forfeited is ended with an AbortToSetup helper that also closes a MatchResultsDialog if a PvP game shows one. The password test clears the field in a finally block. The co-op test now aborts to setup, expects the client to reach "back in setup", and waits for the player count to drop back to one after the client quits. AddAIPlayer does nothing if an AI is already there, because elimination and arena each want one and the order of the tests is not fixed.

Shared state also breaks the recording test's Single() over the recordings folder, since the co-op game now records too. I'll take the newest file by LastWriteTimeUtc. That test also has to select creative mode explicitly, because an earlier test may have left a PvP mode selected.

The PvP tests go through the real widgets: SelectMode and SelectOption through SelectItem, the Add Ship button and the ship library, then Start. Launch checks that the mode manager has the expected type. For elimination I'll pick the ten-minute limit and wait for a label starting with "09:" to show the clock is running. The forfeit button's tooltip key comes from the manager's type name. After confirming, the battle should end with "AI 1 wins!" among the HUD labels, then the results dialog appears and is closed. Domination asserts two spawn points, three capture points and an income of at least 10000 within 90 seconds. HudButton and GameLabels read the first GameRoot in the director's states, since a dialog may be on top of the game.

The client needs a second script. ClientProcess takes a direct flag that appends " direct" to the arguments. The host types MultiplayerClient.Password into the password field, switches to the lobby chat, sends HostLobbyChat, and switches back to the game chat. Then it expects the client to hear the lobby chat, be asked for the password, join and leave. The host checks that only one human player remains and that a "left the game." message appeared. The client side (Run taking direct, the new constants, the step strings) changes along with this. The ship-adding loop waits for the total ship count to go up after each pick, so it cannot spin.

Echoing every client line to the console is noise. I'll keep lines in a ConcurrentQueue, include the last 80 in timeout and wrong-step messages, and report a non-zero exit code together with that output instead of a bare Assert.Equal. Send clicks are wrapped in Assert.True so a disabled button fails right away instead of timing out later.